The gear lever misbehaves in several ways. Dragging only follows the right finger by luck. With the mouse, or once a second touch comes and goes, it stalls and logs exceptions. Dragging from D to N briefly passes the gap between slots, and that drops the car into P, so a car moving on D stops instead of rolling on in neutral. In N the brake pedal does nothing. While the lever is locked on P it can still be dragged or tapped. The lever should track its own finger or the mouse, report only real slots, respect the P lock, and let the brake work in N.

Right now the drag step passes GearFingerId straight to Input.GetTouch as if it were an index. It is a pointer id, though: a touch's fingerId, or a negative value for the mouse. When ids and indices differ, the handle follows the wrong finger. When the value is out of range, GetTouch throws, and the catch logs it and skips the step. With the mouse that happens on every step. I'll look up the touch whose fingerId equals GearFingerId with Array.FindIndex over Input.touches. A negative id means the mouse, so I use Input.mousePosition. If a non-negative id isn't among this step's touches, I return early and the handle stays where it is. That is better than leaning on the exception path.

SetGearStay starts gearType at P and reports whatever it ends up as. So when the handle is near no slot, P goes to VehicleManager.Instance.CurGearBox even though GearStayTrans keeps its old target. That is why dragging D to N across the gap stops the car. Moving the default to some other gear would only swap one wrong report for another. The honest fix is an else branch that returns, so nothing is reported between slots. The comment needs to say that too.

The lock on P is probably tracked by isLockOnP and cleared by UnlockOnP, though I still need to check how it is set. Today neither the drag handler, GearPointerEvent, nor the slot handler, GearsPointerEvent, looks at it. I'll return at the top of both, so a locked lever ignores drags and taps alike.

This only becomes a working neutral together with the input side. CarPhoneInput sets tempBakeAxis to 0 in case N, so the brake would still be dead there. I'll stop zeroing the brake and keep zeroing only the throttle. A test should put the car on D, press gas, and release it. It should then drag the handle down onto N and check that the handle rests at N's position. The car should keep moving, which shows no P was reported on the way. After the brake is pressed, the car's position should stop changing.